Several test classes rewrite the player's save file between two runs to fake what a long career would leave behind. Each does it its own way. MenuTests has a private helper that replaces a given number of matches. BossTests and RaceTests call File.ReadAllText and string.Replace inline. This duplication makes the tests harder to read and easy to get subtly different. Every test that edits a save should use one shared way to do it. That way should be able to replace either a set number of occurrences or all of them, with no change to what each test checks.

Right now MenuTests has a private EditSave that reads the prefs file and applies a Regex built from Regex.Escape(from). It replaces up to a given count of matches, and the file is then written back. The garage test uses it with a count of 5 to turn LOCKED conflict states into STAR. The records test uses a count of 1 to insert a player score entry. BossTests and RaceTests don't have this helper. They call string.Replace directly, and string.Replace always replaces every occurrence. So the same idea exists in three shapes, and only one of them can limit how many matches it touches.

I'll move the helper into the shared PlayerRun class next to Run, RunWith and NewPrefs, and make it public. The count parameter becomes optional with a default of -1. Regex.Replace treats -1 as "replace all", so the inline call sites keep their current everything-replaced behaviour. The Menu call sites keep passing their explicit counts. Making string.Replace the shared form isn't an option, because the Menu tests need a limited count. The escaping also stays, so markup characters in the search text are matched literally.

The PlayerRun file needs a using for System.Text.RegularExpressions. RaceTests no longer needs System.IO once its inline edit goes, but it still needs Regex for its own matching. The chained RaceTests replace becomes two separate EditSave calls. That gives the same result because the two patterns don't overlap. No new test is needed: the existing boss, race and menu tests must still pass unchanged. That shows both the all-matches default and the counted form behave as before.